The game tests and the Native tests each keep their own copy of the same test plumbing. There are separate ways to run frames, to wait until a condition holds, to make a temporary data folder and to build child scene objects, and the game tests get theirs from a helper class inside the home tests file. Frame stepping is already written differently in different places. Each test should get its frames, child objects and data folder from one shared host, so that timing works the same way everywhere and later fixes only need to go in one place.

The piece and particle tests in this file build their prefab parts with SceneHelpers.Child and advance time with SceneHelpers.Run. SceneHelpers is an internal static class that lives inside the home tests file. Its Run counts down Mathf.RoundToInt(seconds * 60) frames and calls EngineHost.Frame() with no dt. The spawner test does not use Run at all: it loops 6 * 60 times itself, calls EngineHost.Frame() and gathers spawn times on each pass. Meanwhile AndroidHost on the Native side has its own RunUntil and its own temporary data folder handling. So there are at least three copies of "step the engine" and two of "fresh persistentDataPath".

The plan is to move all of this onto GameHost. It already boots the engine for the game tests and is the obvious shared host. I'm putting Child, Run, Frames, RunUntil (with dt defaulting to 1/60 and a maxFrames cap), the Architecture accessor and NewDataPath there. Then SceneHelpers can go away and AndroidHost can call into GameHost. I could have made SceneHelpers public and had the Native tests use it, but it sits in an unrelated test file and does not know about data paths or the console. GameHost already owns Start and Prefab, so it is the natural place.

The spawner loop needs care. I want it written as RunUntil with a predicate that records new tweeners and always returns false, with maxFrames set to 6 * 60. One ordering detail matters: RunUntil checks the predicate before each frame and once more at the end. The old loop called Frame first and then looked. Under the new helper the predicate runs once before the first frame and once after the last one. The extra check before the first frame only matters if a piece already exists at the start. The runs set deduplicates by Tweener, so the extra final check adds no duplicate spawn times. The assertions on spawns[0] - start and the count stay meaningful. Run also now passes an explicit 1/60 dt. That should match what the old parameterless Frame did, but it is worth checking against EngineHost's default. With this change the System.Linq using in this file is no longer needed.

Elsewhere, Png, Set and the Barracuda/Framework usings leave the home tests file. Those helpers probably also move to GameHost, and I still need to confirm that. AndroidHost drops its s_DataPath and calls GameHost.NewDataPath, and its RunUntil call sites switch over. AndroidHost should assert on the result with a cap of 100 frames so a stalled SDK init fails loudly. NewDataPath must not delete a folder that holds "Global", because GlobalData fixes its path on first use. The home, sprite and webcam tests all need their SceneHelpers references renamed.

The existing tests already say what must hold. The first spawn lands between 1.45 and 1.6 s after start, and there are at least four spawns in six seconds. A hit piece stays parked past 2.7 s and is pooled exactly once. The blast is still active at m_duration − 0.1 s and back in the pool after another 0.2 s. These should pass unchanged, which shows the shared frame stepping gives the same timing as before.